ConnectForm has no way to open the T104 window for firmware "104." with a live link and the device's software revision. The form needs a constructor taking both, so its panels, reconnect timer and parameter table are wired up before polling starts. The window should also gain what the other device windows are getting: a parameter settings tab that fills itself once the device answers, and a 控制台 (console) tab. Today a console command's reply is thrown away; the user needs to see it. Polling and the panels must keep working against the updated command and control libraries.

Right now the T104 form has no constructor that accepts the link. ConnectForm cannot open it already configured the way the V1 MainForm(iProt) and the T107 constructor now work. console_CommandSend runs the typed text through commandSystem.CommandExecute and drops responseString, so a console would always look silent. The poll loop reads every field with the generic commandSystem.ReadParameter<string>(name, out field). MainForm is moving to a ReadParameter that returns an error message through a second out parameter, so the T104 calls have to match that shape too.

I'll add T104MainForm(ICommProtocol iProt, string softwareRev), modelled on the other two constructors so ConnectForm treats all three the same. In order, it creates autoFormSize, calls InitializeComponent, stores the link, allocates machineTime and the four-entry mcuSoftwareVersion, and fills that array with ParseSoftwareRev. It then creates the record stack, builds parameterDict through paraInfoDcitInit, and sets up commandSystem over it. The reconnect timer is one-shot at 1000 ms. The four AlbeLioUserControl panels (mainTilePanel, laserControlPannel, interfaceControlPanel, recordPannel) each get the command system, the link and the model, PCB, main and sub version numbers. redControlPannel and useTimeLimitedSetPannel get their link and delegates. laserControlPannel.ParameterApplied feeds LaserParameterRecord, and laserParameterRecordInit runs. A loop over the four panels keeps the version wiring in one place instead of sixteen assignments. I still need to check how ParseSoftwareRev treats a malformed revision string, because the panels take whatever ends up in the array.

The settings tab and the console are added in code, not through the designer, just as the settings tab is in the other windows. The console page is named "tabPageConsole". Its Terminal fills the page, and its CommandSendEvent goes to console_CommandSend. That handler now prints responseString through terminal.Printf after executing the command. I need to look at what CommandExecute leaves in responseString when it fails, in case Printf receives null.

The settings tab should fill itself on the same trigger as the other panels. So tabPageSetting.ReadParameter goes into the Invoke block that runs the first time ".pm" succeeds. Because initDataInited drops to false when the ".pm" read fails, the tab reloads again after a reconnect. That is the behaviour I want.

In the poll loop every read becomes ReadParameter(name, out field, out _). The error text is discarded because the failure branch already writes "-" and continues. The read order and the skip-refresh-on-failure behaviour stay as they are. The designer's panel types move from ControlUtility_V1_V2.Controls and ControlUtility_V1_V2.UserControls to the ControlUtility_T108 namespaces, in both the instantiations and the field declarations. The two must agree or the form won't compile. The new CommunicationLibrary using is needed for the types referenced in the constructor.

A test should construct the form with a sample "104." revision and a fake ICommProtocol. It should check that each of the four panels receives the parsed version parts and the shared commandSystem. It should check that the settings and console tabs are appended to tabControlSurface, and that a console command's response appears in the terminal. It should also check that a failing ".pm" read resets initialisation, so that the next success calls the settings tab's ReadParameter again. Finally, a failing mid-loop read such as ".temp3" should still set that field to "-" and skip the refresh.